This file no longer builds against the current shared library. The download queue now exposes its items through a public property instead of a lowercase field, localized strings now come from the shared resource string table by key, and the dialog helpers sit in their own namespace. The download statistics and the installer "process still running" prompt should build and behave exactly as before.

The statistics code walks the items in itemView, skips any that are already in downloadQueue, and counts the rest as active downloads or playlists. A second loop over the queue counts the queued items as finished. It reads the queue through a lowercase items member, which no longer matches how the queue exposes its contents, so the second loop and the Contains check have to switch to the Items property. The comment that names the collection gets the same update. The install path calls Localization.GetString with a ResourceTable entry to build the message shown while IsProcessRunning is true. I am replacing that with a key lookup on AlnoZa.Resources.Strings, which matches how the other edited files now fetch text. I also add the AlnoZa.DialogForms import, probably because the message and dialog helpers now live there.

The counting logic and the OK/Cancel loop stay as they are. Each shown item must still be counted exactly once, and Cancel must still end the prompt with runTool false. The key "InstallationProccessReason" keeps its double-c spelling. It has to match the resource entry exactly, or the prompt shows empty or fallback text, and I still need to check that entry. Other files need the same renames and are being updated alongside this one. A test should check that a queued item only adds to the finished counts, and that the prompt description resolves to non-empty text.